The check on whether the AI spawner actually spent any resources is written as a method call, `IsAnyPresent()`. It should read as a plain property instead, consistent with how the resource-amount type is being reshaped. The mismatch-logging behaviour for build orders must stay exactly the same.

At the moment the build-order code asks `aiUnitSpawner.PointsSpent.IsAnyPresent()` whether any points were spent. If something was spent and it does not equal `buildOrder.ItemToBuild.ResourceCostPlusResourceProcurementLevels`, the code logs an error through `AdvLogger.LogError`. A zero spend is deliberately accepted, as the comment says. The resource type that `PointsSpent` returns is probably having `IsAnyPresent` turned into a read-only property, since it is a cheap, side-effect-free query. Once that happens, the call with parentheses no longer compiles, so every call site has to drop them.

The logic itself stays the same. The short-circuit `&&` still skips the `Equals` comparison when nothing was spent, and the log message and its arguments are untouched. The property change itself is made on the resource type, and any other callers of `IsAnyPresent()` probably need the same edit, so I still need to search the project for them. A test should confirm two things: a zero spend produces no error log, and a nonzero spend that differs from the expected cost still produces one.